On the Bolo form's vehicle tab, a user who clicks Add Bolo Vehicle cannot actually type the vehicle's details into the grid, and on Mono the newly added row appears twice. Users need to be able to enter several vehicles per Bolo entry, fill in every field, and have them all saved.

When the form loads, BoloVehDataGridView goes through InitializeDataGridView like the other grids. That probably leaves it read-only, so the row started by btnAddVeh can't be edited by typing. The add handler creates a row through addCurrentRow, gives it a fresh BoloVeh_ID Guid, calls EndEdit and focuses the grid. On Mono the grid then shows that committed new row twice until its list is reset, and the duplicate gets in the way when a second vehicle is added. I'll turn ReadOnly off for this one grid right after InitializeDataGridView, so the other grids keep their setup. After EndEdit I'll call BoloVehBindingSource.ResetBindings(False), since only the list needs refreshing and the schema hasn't changed. Rebuilding the grid some other way would cost more and could lose the current row.

The test should add two vehicles. It types every column of the first one through the editing control and only the plate and state of the second. Then it checks that the grid holds exactly two rows, that all eleven fields of the first vehicle come back from BoloVeh, and that the binding source counts two after the form is reopened.